When a record has no MCA or MOP value, parsing the ratings throws a null reference exception and the row fails to load. A missing MCA or MOP should simply be skipped, while the other fields still load normally.

Right now the parsing code calls `MCA.Contains('/')` and `MOP.Contains('/')` directly. When either string is null, that call throws before the code even decides which branch to take. For compound ratings such as "15/20+5" it splits on '/' and then '+', keeping the first number. Otherwise it hands the whole string to `ToDoubleForDB`. Neither branch expects a null input, so a blank database column breaks the whole row.

My fix is to guard both checks. The compound branch runs only when the string is non-null and contains a separator. The plain branch becomes `else if` the string is non-null, so a null value leaves `mca` or `mop` untouched. I'm not converting null to an empty string, because `ToDoubleForDB` might treat "" differently. I still need to check what `mca` and `mop` start as, since that becomes their value when the input is null. Tests should cover a null MCA with a valid MOP, a null MOP with a valid MCA, both null, and "15/20+5" still giving 15.